In the accounting form (Formcptabilisation), editing a cell of Grid1 in place does not work under Mono. The edit box shows up hidden under the list's items, so the user cannot see what they type. The box should appear over the cell being edited on every platform.

Right now the in-place editor makes EditBox a child of Grid1. It takes the cell rectangle from l_item.SubItems(l_col).Bounds and places the box with that rectangle's Left and Top, which are in the list's own coordinates. BringToFront is then called. On Windows this works. Under Mono, though, a control placed inside the ListView is drawn beneath the list's items, and BringToFront does not help. The box is really there but hidden under the rows.

The fix is to stop reparenting and leave EditBox on the form. I take the cell's top-left from Grid1 coordinates to screen coordinates, then to form coordinates with PointToClient. The box goes there, with the column width and the cell height. BringToFront then works among the form's own controls. One thing I still need to check is that EditBox really starts out as a direct child of the form. If it sits in a panel, the point has to be converted with that container's PointToClient. Because the box no longer scrolls with the list, it also needs to be closed or moved when Grid1 scrolls or the form resizes. A test should edit a cell on a row further down the list and confirm the box covers exactly that cell and can be seen.